CSV exports hard-code ";" as the field separator, so users whose tools expect a different delimiter cannot read the exported measurement series cleanly. The separator should come from one setting, used the same way by every CSV writer. Field visibility checks should also stop relying on magic numbers like 1 and 3, because it is unclear what those numbers mean.

In this file, the measurement-series export starts each CSV line by appending the series ID and then a literal ";". The header gets "ID" and a ";" in the same way. After that, fuelle_mit_Rowdaten fills in the ST_5000, ST_2000 and ST_3000 columns. The row filler in the other export file appends ";" as well. If only one place changes, header and data drift apart. So every hard-coded ";" becomes trennzeichen, both here and there. That way the ID column and the filled-in columns use the same delimiter. Where trennzeichen is defined and who sets it still needs a look, because it must be reachable from both classes.

The tree-view code marks visibility 1 as the optional, editable field. It compares against the raw 1. I replace that with TTabellen.bearbeitbar, and 3 elsewhere with TTabellen.nurAnzeige, matching the other files. The logic stays the same only if those constants really equal 1 and 3, so that is worth confirming. A test should export a series with a non-semicolon separator and check that the header and rows have matching column counts.